The club details page is hard to read and maintain because almost every step goes through small static helpers with unclear names. Clearing a combo box, reading a club's teams or name, adding an item, setting display and value paths, toggling a favourite and fetching the host window all hide behind these wrappers. The page should state what it does directly with the normal WPF and game-object members, matching the other view pages being cleaned up. It must behave exactly as it does today: the same team and status entries, the same initial selection, the same favourites handling and the same editor navigation.

Today ClubPage builds itself through ClubPageInitializer.Initialize(this). LoadTeams empties the team combo box with CanvasHolder.Clear over SharedInstanceHolder80.GetItems and reads the teams through ClubTeamsReader.GetTeams. It labels each entry from a status obtained with SingletonHolder842.GetStatus, adds pairs with SharedSlot41.IndexOfItem, and sets the paths and selected index through Holder0842, ComboBoxDefaults and SlotHolder34. The favourites handler, the opponent and league click handlers and LoadStatuses follow the same pattern. Each wrapper's name says nothing about what it does. Someone reading the page has to chase every call to learn that "IndexOfItem" really adds an item, or that "GetWindow" returns the main window.

My plan is to replace each wrapper with the member it stands for. That means InitializeComponent(), Items.Clear(), club.Teams, teamEntry.Priority, Items.Add, DisplayMemberPath, SelectedValuePath and SelectedIndex. The string formatting becomes string.Concat and string.Equals, the length check reads s2.Length, and the name and id come from club.Name and club.Id. The favourites calls become FavoritesManager.GetManager(), AddFavorite and RemoveFavorite. The other views being cleaned up use this same shape, so the pages stay consistent. I am keeping ResourceBinaryReader and ResourceStringReader as they are. Those calls supply thresholds, keys and the selected index, and changing them is outside this cleanup. I am also keeping the structure of the loops and conditions. The team loop still runs over clubTeams, and the existing comment already notes that when clubTeams is null a stored flag decides whether the loop runs, so I am leaving that part of the loop as it is.

I considered adding named local helpers in place of the old wrappers, but that only renames the indirection. The direct members are shorter and are what a WPF reader expects. For the host window I cast the result of Window.GetWindow(this) to MainWindow. OpenEditor lives there, and the city details page reaches the window the same way with a cast.

A few spots need care, because each replacement must be equivalent and not just look alike. BaseObjectInequality.AreDifferent becomes !=. That matches only if the types involved, or a base type, overload the operator the same way. Otherwise != compares references, so I still need to check how equality is defined there. The status check keeps the negation: the fallback text replaces s2 only when string.Equals with the stored key is false. s2.Length will throw if the lookup ever returns null, so I need to see whether ResourceText.GetText can return null. For the favourite toggle, an indeterminate IsChecked must still count as unchecked, and GetValueOrDefault() gives exactly that. The MainWindow cast will throw if the page is ever hosted in a different window, so that needs a look too.

Setting SelectedIndex after filling the list must still raise SelectionChanged, so OnTeamSelected runs for the first entry. Assigning the property directly does that. In LoadStatuses the three entries stay in the same order with the same literal keys ("None", "Starting", "Dissoluted"), because those strings are lookup keys and must not be respected or corrected.

A test should pin down the following. The number and order of team entries, and their text: the club name alone, or the club name plus separator plus status text when the text is longer than the stored limit. The display and value paths. The initial selected index, and that OnTeamSelected fires. The three status entries with their keys. Favourite add when checked and remove when unchecked or null, each with the club id and the category string. It should also check that the opponent and league editors open only when both the team and the target differ from StateSlot100.Owner. Calling LoadTeams twice must not duplicate entries.